When I select an invoice and ask the app to look up its transaction id at NAV, any failure of the lookup escapes the handler. This covers network errors, authentication problems and unexpected responses. The user gets no readable message, and the app may crash. I want a failed lookup to be reported through the application's usual error dialog, with a Hungarian message that says the transaction id query failed. The existing outcomes should stay exactly as they are: "found and corrected", "found, nothing to do" and "not found".

The handler stops when SelectedItem is null. Otherwise it calls _navSyrorelManager.QueryInvoiceData with the trimmed bizszam. A non-empty response that differs from SelectedItem.navtranid, or arrives when no id is stored, is written with _navDataprovider.SetTransactionId. The handler then reloads the data and shows a message. An equal id gets the "nothing to do" message, and an empty response gets "not found". Nothing in this path catches exceptions. The remote query, the database write and ReloadData can all throw, and any such throw leaves the command handler. In WPF that probably ends in an unhandled-exception crash, or at best no feedback at all.

I'll wrap the whole body after the null check in a try and pass any exception to UIHelper.ExceptionHandler with the text "Hiba a tranzakciós azonosító lekérdezése közben". That helper is probably how the rest of the UI reports errors, so the user sees the usual dialog. I'm not writing a custom MessageBox here. I'm also not wrapping only QueryInvoiceData, because SetTransactionId and ReloadData can fail too and need the same handling. The branching and the message texts stay the same and only move inside the try.

One edge case is a partial failure. SetTransactionId may succeed and then ReloadData throw. The id is stored but the grid is stale, and the user sees the error dialog rather than the success text. I accept that. A null bizszam would also throw inside the try now and be reported rather than crash.

A test should check three things. A throwing query manager leads to the error handler being called and no SetTransactionId. A matching id leads to no write. A differing or missing id leads to exactly one write with bizfej_id and the response.